Several spots in the game code have needless clutter: temporaries that are used once, redundant casts, and a lazily cached lambda that is never reused. The code should be simplified for readability, and gameplay, randomness and scoring results must stay exactly the same.

This is a readability cleanup with no change in behaviour. In the window-breaking callback, a local bool `bx` holds the result of `CCRandom.GetRandomInt(0, 13 - EtagenAnzahl) == 0` and is then tested once. I can put the comparison straight into the `if`. The random call still happens exactly once, so the sequence of random numbers is unchanged. In the diamond calculation, `failedJumps` is already cast to double. The division is therefore done in double either way, and the second cast on `heroJumps` adds nothing. I should note that `heroJumps` being zero is a separate issue that dropping the cast neither fixes nor introduces.

The other files get the same kind of cleanup: redundant float and int casts, a `result` temporary, and the `action ??` cache pattern in `BEGIN_CHANGE_LEVEL`. The `int` casts on `GetRandomInt` results only make sense to remove if that method already returns int, which the window check here suggests. I still need to confirm that `CCRandom.Next` converts cleanly to float for `b2Vec2`. A test should confirm that `diamantCount` and the window-break odds come out the same for fixed inputs.